Opening or closing a traffic light on the NSE IPnet relay can report the wrong status or fail, because a reply left unread on the connection is taken as the current state. The verification should check the relay's real output state, and the connection should stay in step.

Today SetaSaida writes its command and never reads the relay's answer. abrirSemaforo and fecharSemaforo make up for this by calling GetStatusEnum(false), which reads whatever reply is waiting on the stream instead of sending a new query. That only works if exactly one unread reply is pending. When more than one write happens before the check, which the loop with Thread.Sleep(100) suggests may be the case, the first reply read is probably stale. Any other caller of SetaSaida also leaves a reply behind that the next read would pick up.

I'll fix this where the writing happens. SetaSaida will consume its own reply by calling LeituraSaidas(false) right after the write, so every write leaves the stream clean. abrirSemaforo and fecharSemaforo can then call plain GetStatusEnum() to send a fresh status query and compare the result against ABERTO or FECHADO. A test against a simulated relay should check the final output bits after a sequence of opens and closes. It should also check the exact order of requests, so that each pair of set commands is followed by a fresh status query.